The window's handling of F-Sync tab visibility has two problems. It subscribes to the demod's PropertyChanged once in the constructor and never unsubscribes, so the demod keeps the closed view alive and keeps updating it. When neither a bit sync nor a framer is available, the uniform grid keeps its old column count after its first child is removed. The tab state should track the demod only while the view is loaded, be correct again each time the view loads, and the grid should lay out its remaining children properly.

Right now the constructor calls UpdateFsyncTabState once and then adds DMD_FsyncTab_PropertyChanged to DMD.PropertyChanged for good. DMD probably outlives this control, so the handler holds the view in memory after it closes, and later property changes still run against it. I want the subscription to follow the view's lifetime. On Loaded I remove the handler and then add it again, so a view that is loaded, unloaded and reloaded never ends up with two subscriptions. I also call UpdateFsyncTabState there, because changes that happen while the view is unloaded are missed. On Unloaded I remove the handler. I keep the call in the constructor so the initial state is right before the first load.

In the branch with no bit sync and no framer, UnifGrid.Children.RemoveAt(0) leaves the Columns value as it was. I set Columns to 0 so the UniformGrid works out its column count from the children that remain. A test should pin down that load, unload and load again gives exactly one handler call per change, and no call at all after unload.